The project's fixed limits are written out as bare numbers in many places. These include eight tracks per kind, the 40-character track name, the 8–400 caption size range, the default font name and the minimum bitrate. If one copy changes and the others don't, validation, editing commands and loading rules will quietly disagree. The caption opacity cleanup also returns the zoom maximum as its fallback for a non-finite value, when it means a full 100 percent opacity. Each limit should be defined once, and every rule that uses it should read from that one definition.

In ProjectRules the track-count check reports a problem when a kind has more than 8 tracks. The loading cleanup drops tracks once 8 of a kind are taken. Track names are cut to 40 characters. Each of these is a literal. The same 8 appears again in AddTrack, PasteClips, MoveClips and CommandHelpers.EnsureTrack, and they all have to agree for a project to survive editing and reloading. CleanCaptionOpacity returns MaxZoom when the value is not finite. Its summary says the fallback is 100. The zoom range's upper bound was 100 elsewhere, so the result is probably the same today. Still, it is the wrong constant, and it would break if zoom's range ever moved.

I'm putting the per-kind cap and the name length on TrackKinds, since they describe tracks rather than project validation. Caption size bounds, zoom bounds, the default font, the caption clip name and the font length limit go on ProjectRules, so CaptionPlacing, ProjectFactory, TransformEffect and the caption commands all share them. The opacity fallback becomes a plain 100, because opacity has its own 0–100 range and borrowing from zoom only hides that. Several user-facing messages here still spell "8개" as text. MoveClips interpolates the cap, but the others don't. That needs a look if the cap ever changes.

Tests should pin down a few things. Eight tracks of a kind pass validation and a ninth is flagged. The cleanup keeps the earliest eight in input order. A 41-character name is trimmed to 40. For opacity, NaN and infinity give 100, 150 gives 100, and a negative value gives 0.